A polygon series that has been given a null Points array throws a NullReferenceException later, for example during Y-range queries or value lookups, even though the setter already accepts null and counts it as zero points. Null should behave exactly like an empty point array everywhere, so that clearing a polygon by assigning null is harmless. Relatedly, a polygon whose triangulation yields no points should not break title placement when the title is aligned to the center of gravity.

SetPoints treats a null value as zero points for counting, but it still stores null into m_aPoints. Its comment says later readers of m_aPoints.Length rely on the Points setter always getting non-null arrays. Two readers break that assumption. The Y-range method takes m_aPoints.Length straight away before setting its MaxValue/MinValue sentinels, and the lookup method reads m_aPoints directly and then returns false when the count is below one. Both throw on null instead of reporting "nothing".

I could turn null into an empty array inside SetPoints. But then readers of the Points getter would get back an empty array where they assigned null, and that changes what a caller observes. Guarding the readers is narrower. Each one computes iPointCount as zero when m_aPoints is null. With a zero count, the Y-range method keeps its sentinels and still returns true, and the lookup returns false through its existing check. I also rewrite the SetPoints comment to describe this contract. Other readers of m_aPoints in the file probably need the same check, and I should search for them.

In the rendering path, the CenterOfGravity title branch builds a list from m_aPointsFromTriangulation and then derives a position from it. With zero triangulated points that position work probably degenerates, so I enter the branch only when the array has at least one element. Tests should assign null and then call both query methods: the Y-range method must return true with min greater than max, and the lookup must return false. A test should also render an empty polygon whose title alignment is CenterOfGravity and check that it does not throw.